The state values that coordinate the shared-memory buffer between this process and its helper have names that are hard to read: terms like "NoFuncAvail", "QpxArgResAvail" and "A32BufAvail" hide what each state means. Anyone reading or changing the command, reply, error and callback handling has to decode them first. I want these states to have plain names that say what they mean: an empty buffer, a command posted with zero, one or two arguments, a finished command, an error, and a callback. Behaviour, and the values stored in the buffer, must not change.

The hub guards the shared buffer with a state word read through MmfHub.GetState and written through MmfHub.SetState. When this side posts a command, the buffer is in the free state, called A32BufAvail. It is marked NoFuncAvail, Func1Avail or Func2Avail depending on whether leftArg and rightArg are present. The helper answers by setting QpxArgResAvail for a result, QpxArgErrAvail for an error, or QpxCbkRestAvail for a callback. Each of the three receive paths resets Notify64Event, sets the buffer back to A32BufAvail (the posting loop does this only after dispatching), reads the sequence and the Aval, and dispatches to OnResult, OnError or OnCallback. Those paths are the posting loop, the wait-for-reply path, and the standalone polling routine.

The logic is sound, but the names tell a reader almost nothing. "Func2Avail" really means "a command with two arguments is waiting". "QpxCbkRestAvail" means "a callback is waiting", and "A32BufAvail" just means the buffer is empty. The comments around the switch statements already describe the states in plain words like "reply", "command" and "buffer free", so the names fall short of the prose. I plan to rename the members to Empty, Command0, Command1, Command2, CommandDone, CommandError and Callback. These match how the code is already talked about and keep the command-argument count visible in the name.

I am choosing a straight rename of the enum members over adding aliases or wrapper helpers such as IsReplyState. Aliases would leave two spellings in use. Helpers would change the shape of the three switch statements, which each handle the reply states a little differently. For example, the posting loop clears needsNotifyWhenAvailable and continues, while the wait path returns false. That difference should stay plain to read. TerminateCppAvail also has an unclear name, but I am leaving it alone for now. Only the command, reply and free states are in scope, and that member has its own handling that I don't want to touch here.

The key constraint is that the numeric values must stay the same. The state word lives in memory shared with the helper process, and the helper almost certainly compares raw integers. So when I edit the enum declaration I will keep each explicit value attached to its renamed member, and will not reorder members in a way that shifts implicit values. I also need to check whether the helper side has its own copy of these constants and whether any logging prints state names. Any code that parses those names would break, so it needs a look.

Other files change along with this one. The enum declaration itself must change, and so must any other use of MmfState outside this class, probably in the helper-facing code or in tests. Since it is a compile-time rename, the compiler will catch any reference I miss. Inside this class, every case label, every SetState to the free state, the local `state = ...` assignments, and the `state == ...` check before posting all move together. The three Post calls that pass Func2Avail, Func1Avail and NoFuncAvail become Command2, Command1 and Command0.

A test should pin down the integer value of every renamed member against the values the helper expects, so that a later reorder fails loudly. Beyond that, the existing round trips still need to pass unchanged: posting with zero, one and two arguments, receiving a result, an error and a callback, and the case where a reply is already waiting when a new command is posted.